Every dialog wires its own MouseEnter/MouseLeave handlers to swap the close button's image between Frame_Close and Frame_Close_Selected. These copies are identical and easy to let drift apart. The Administration form should stop carrying its own copy, as the other dialogs are doing, so hover behaviour stays consistent everywhere.

In Administration, the designer section subscribes closeButton.MouseEnter and closeButton.MouseLeave to two private methods. One sets BackgroundImage to Properties.Resources.Frame_Close_Selected and the other restores Frame_Close. The same pair appears almost word for word in UninstallUser, UnhandledException and several other forms. Some of those forms also repeat ForeColor hover swaps for OK and Cancel buttons. I am removing all of these per-form copies together. Since the close button already carries Tag = "Control", hover styling probably belongs to shared skinning code rather than to each form, but I still need to confirm that path covers it.

In this file I drop the two subscriptions and both handler methods. closeButton.Click stays wired to skinButtonCancel_Click, and the drag logic in Administration_MouseUp stays as it is. Nothing else in the form should reference the removed handlers. A quick search will confirm that, and the build will catch any leftover reference. A test or manual check should pin down that the close button still closes the form. It should also check what the button shows on hover and after the mouse leaves, so that no image gets stuck in the selected state.